When a technician inspects a transit whose location has no downloaded plan or picture, taking the approval photo fails: the location's photo folder under the AlbelioCache files area does not exist yet, so the picture is never saved. Photos should save regardless of whether anything was downloaded for the location beforehand. The inspection should then show as "In orde" in the list, with its picture on disk. Today this only works by accident, when a plan download has already created the folder.

In the inspection tests, stepToApprove walks a scanned transit's NewInspectionPage up to the approve step. It assumes a plan step always exists: either the stored marker's plan ("Begane grond") is shown or the app asks to place a marker and the test answers Nee. A transit whose location has no plan skips that step entirely, and the helper cannot express that case. The sync-without-plan test currently only opens a new inspection for A1001, taps next once and checks the label. It never takes a photo, so the missing-folder failure in InspectionInfoTabView goes uncaught. That view writes the captured photo with File.OpenWrite into a destination folder it never creates.

I make hasMarker a nullable bool. True keeps the plan step. False keeps the Nee answer. Null does neither and goes straight to "Inspectienummer". A separate helper would duplicate the remaining steps, so the nullable is simpler. In the test I pick A1002, the transit with no plan or picture downloaded. I approve it, take a photo, save, and check three things: the list row "[0] A1002 | 2 | In orde", a single new InspectionLine, and that its Transit_Picture_File exists under files/AlbelioCache/SL00001 in the data folder. That assertion pins the fix. The view should create the destination directory when it is missing before it writes the file.

Alongside this, OnSleep unsubscribes "sync_location_button" with the wrong generic signature, so the handler survives the sleep. After a resume the handler is probably registered again, and picking a location then starts more than one sync. That belongs in the survey test: sleep and resume, then count SyncSurveyPage navigations and expect exactly one.